The fiscal printer receipt file produced for this cash register is malformed on machines with some regional settings. Quantities, prices, the total discount and payment amounts can come out with thousands separators, or with a decimal comma that clashes with the comma between fields, so the printer rejects the receipt or misreads it. A VAT rate that appears twice in the configured list also stops the receipt with an exception. Receipt output should be the same whatever the Windows locale, so receipts print reliably in real shops.

Today every numeric field is built with the "N" format strings: quantity with "N3", and price, discount and payment amounts (multiplied by 100) with "N0". "N" formats apply the current culture's group separator and decimal separator. The code only strips ordinary spaces afterwards. So a price of 1234.56 becomes 123456, which under a culture like Romanian renders as "123.456". A non-breaking-space group separator also survives the Replace. Quantity under such a culture becomes "1,500", and that comma is indistinguishable from the field separator in the line built from descriere, cantitate, pret and tva.

The fix is to switch to "F" formats, which never emit group separators. For the integer amounts, "F0" is enough, because there is no decimal part and the culture no longer matters. Quantity does have a decimal part, so I format it with "F3" under the invariant culture to always get a dot. I leave the Replace and the PADL padding in place. They are harmless, and the padded widths stay the same: 8 for quantity, discount and payments, and the configured PRET width for price. Separately, the VAT lookup uses Single() after DefaultIfEmpty, which throws when BindingListCoteTVA holds two entries with the same TVA. First() takes the first match and still falls back to the "01" default when none match.

Tests should run under a culture with a dot group separator and a comma decimal separator. They should check that 1.5 units yields "0001.500", that a 1234.56 price yields digits only, left-padded with zeros, and that discount and payment lines contain no separators. They should also check that duplicate VAT rates no longer throw.